The test TheTrashPilesAndTheHackySackJigTheCodeCreatesByNameResolve has Beth, a human sim, knock over the outdoor trash can. Knocking a can over spills trash only when a pet does it, so Beth's action leaves no trash pile. The later DisposeTrash step then exercises nothing. The test should produce a real spilt pile, so that the name-created trash pile is actually resolved and checked.

The scenario today buys a TrashcanOutside, has Beth pick KnockOver on it, runs a tick, and then has Beth pick DisposeTrash on a TrashPile. Knocking a can over only spills trash when the actor is a pet. So with Beth doing it, the TrashPile that DisposeTrash targets probably never comes from the spill. The test's claim that the spilt-trash pile created by resource name resolves to its expected class is then not really covered. The assertions on kCleanedObject for Adam and Beth and on the hacky sack PlayWith interaction can still pass without it.

I'll give the household a pet rather than loosen the assertions. The opening steps are "run 2", "answer 1", "answer Rex", then Adam picks CallAdoptPet on PhoneCell and "run 2" again so the dog arrives and is named Rex. Rex then picks KnockOverPet on the can. Beth still disposes of the resulting TrashPile. The leaf pile and hacky sack steps stay as they are, and so do the answer prompts around them. Those answer prompts need checking so the extra dialogs line up. I'll rewrite the comment above the test to say the can is knocked over by the adopted dog and why. The existing assertions stay; they should still hold once a real pile exists.